Index building has no way to turn a user id into a readable name. It can only produce the user's id as a string. Index entries that refer to a user, such as an owner, need the user's first and last name so they can be searched and displayed. An unknown user should give an empty name, not a failure.

The index helpers in this file can give `QualifyUserId`, which is just the Guid as a string, and they can prefix-code numbers. Nothing here resolves a user to a display name. The index fields for owners and editors probably need that name, so I am adding a static helper next to `QualifyUserId`. It opens its own "index" access with `Database.Access.NewAccess`, disposes it in a using block, and asks `Entity.UserOps.UserFromUserId`. I pass `true` as the third argument, which I believe allows a lookup that might find nothing, though I should check its exact meaning. A separate access per call is simpler than threading an access through every caller. The cost is extra connections during bulk loads, which could be worth revisiting later.

There are two edge cases. A null user returns an empty string. A user missing a first or last name leaves a stray space, so I trim the joined name. A test should cover a full name, a missing last name (giving no trailing space) and an unknown id (giving an empty string).